Several AISC 360-05 equation classes for connection and bolt geometry, such as minimum edge distances and spacing, use a priority that only shows their calculations when the equation is top level. Called from a larger check, their working drops out of the report. Engineers reviewing calculations need these intermediate steps visible, as low-priority detail.

In this equation class, both branches of the if/else pass EQuationPriority.ShowOnlyIfTopLevel when they register the formatted equation. One branch includes the TimesFactor and the unit-length result. The other shows the "~*B~" nomenclature line with DisplayName(728). Used as a sub-step inside another calculation, the step probably gets hidden, so the report loses how the value was derived. I want it always recorded, just ranked low. EQuationPriority.Low fits that better than inventing a new priority level or changing how ShowOnlyIfTopLevel is filtered globally, since other equations may rely on that behavior.

The same swap applies to the sibling geometry equations: bolt spacing, edge distance, HSS, plate thickness and J3.3 ones. Each has one or two branches, or several methods, and every one of them needs the change. I still need to check how report filtering treats Low, so that the step actually appears when it is nested. A test should build a parent equation that calls this one and assert that its step is present in the output, with Low priority.